The feature test classes such as onboarding, ads, profile, challenges and letter quest all inherit a base class from the economy test namespace just to start the app. They should set up the core app directly from the shared core test harness, so each test begins from a clean engine state.

Right now OnboardingTests derives from CoreAppTests in Game.Tests.Economy and calls StartApp() in its constructor. This ties a feature test to the economy test suite's base class. The new ApiTests already rely on Game.Tests.Core.CoreChain by themselves: Engine.Reset() in the constructor, then Run(), and helpers like Get through a static import. I am switching OnboardingTests to the same setup. The class no longer inherits anything. Its constructor calls Engine.Reset() and then CoreChain.Run(), and it brings in CoreChain statically so that Get and similar calls still resolve. I am also adding a using for UnityEngine, which the test body probably needs.

AdsTests, ProfileTests, ChallengesTests and LetterQuestTests change in exactly the same way. AdsTests also drops its hand-built GameplayUI object and uses AddUnder on the existing GameplayUIContextView instead. GamePartsTests still derives from CoreAppTests, so that base class stays in place for now. The existing onboarding test should still pass unchanged. Its rule-gated display and its single queued notification are the behaviour to pin, and now they run against a freshly reset engine.